Photon custom event codes are written as bare numbers, such as 25 for quest chat and 3 for forced exit. Each send and its matching receive must agree, and only comments keep them in step. Each code should have one shared, named definition so the pairs cannot drift and codes do not collide.

In the quest chat UI, the send path calls NetworkManager.RaiseEvent with the literal 25. The receive path filters NetworkManager.OnEventCall on eventCode == 25. The only link between them is a comment saying the two must match. The forced-exit logic elsewhere does the same with 3, and it also repeats the 300-second limit as a literal in two places. Nothing stops someone changing one side, or reusing a number for a new event.

I'll refer to a shared CustomEventCode holder from both sides, and use a Constants value for the force-exit limit. A local constant per class would only fix half the problem, because collisions happen across files. The named value must still be 25 here and 3 for forced exit, so clients running the older build keep working together. It must also be usable wherever RaiseEvent and eventCode expect a byte; the exact types still need a look. Other RaiseEvent callers probably need the same treatment. A test should pin each code's numeric value and check that all the codes are distinct.